The queries that look up national-tier definition resources and positions compare `Tier` against a bare `1`, and other places cast to `DefinitionTier` instead. The tier check should read the same everywhere and state "national" plainly, so the intent is clear and the filter stays correct if tier values change.

Right now this service gathers published resources and positions for a status id. It filters `DefinitionResource` and `DefinitionPosition` with `Tier == 1` and orders by `Name`. The `1` stands for the national tier, but nothing in the code says so. A sibling service does the same filter by casting `(DefinitionTier)dr.Tier` against `DefinitionTier.National`. So the same rule is written two ways. If the numbering ever shifts, the bare literal would quietly go wrong.

I'll compare `dr.Tier` and `dp.Tier` directly against `Tier.National`. That assumes `Tier` is now a property of the tier enum type, which still needs confirming on the model. I'm not keeping the cast form, because once the property is typed the cast is only noise.

The category, type and capability lookups need the same treatment so that no literal `1` is left. The `StatusId` match, the `IsPublished` check and the name ordering stay as they are. Because these are repository queries, I need to check that the enum comparison still translates the way `== 1` did. A test should seed one national published item, one non-national item and one unpublished item for a status. It should assert that only the first is returned, in name order.